When the hero picks up a power-up on the floor, the announced stat (attack, regeneration or maximum health) should actually rise by a tenth and the level-up message should appear. Today the power-up reaches the upgrade manager through a path that does not reliably lead to the running game manager.

Today the power-up branches on its stat: Strength, Resolve or Valour. It calls OnDamageUpgrade, OnRegenerationUpgrade or OnMaxHealthUpgrade with 1, and each call goes through ObjectManagerHub.Instance.gameManager. It then sets a message on the LevelUp object. The hub's gameManager field is probably not the manager of the active floor, or it is not set there. So the upgrade can miss even though the message still shows. The floor's manager is reached through GameManagerBase.GetInstance(). That is the same accessor other floor code and the tests use, so I route all three calls through it. That is better than keeping the hub field filled in. The upgrade manager that comes back still has to apply the step. Each call multiplies the player's DamageOutMultiplier, HealthRegen or MaxHitpoints by one plus a tenth per level, and the player is found through the hub's CombatStatus.

A test should build the floor, put a power-up next to the hero and move the hero onto it. After it runs, the power-up should be destroyed. Only the stat named by the power-up's text should change, to 1.1 times its value, and the others should stay the same. Exactly one LevelUp message ending in "INCREASED!" should appear.